After an hour window is saved as the time filter, the remembered last stored start date is overwritten with Date.MinValue just to force the date range control to rewrite its period. Code reading that date then sees a bogus value. The remembered dates should stay correct while the next save still happens.

Today `Store` writes `SetDateFilter` only when `dtpDu` or `dtpAu` differs from `gLastStartDate` and `gLastEndDate`. To force a rewrite after `SaveTimeFilter` stores an hour window, the utility routine sets `gLastStartDate` to `Date.MinValue`. That works for `Store`, but it overloads a value that means "the last start date stored". Anything else that reads `gLastStartDate` in the meantime probably gets `Date.MinValue` instead of a real date; that still needs a look. It also makes the comment about keeping old dates on a throw only half true.

I'll keep the "needs rewrite" signal separate: a module-level `gTimeFilterStored` boolean in defs. `SaveTimeFilter` sets it to True instead of touching the date. `Store` adds it to its write condition and clears it together with the two dates, only after `Exec` succeeds. If `Exec` throws, the flag stays set, so the next `Store` tries again.

A test should pin down three things. After `SaveTimeFilter`, `gLastStartDate` is unchanged. A `Store` with identical picker dates still writes. A second `Store` with the same dates writes nothing.